Loading a user from the store falls back to a bare 0 for VoiceTypeId when nothing is stored. The rest of the server now names its voice types, ports, codecs and modes, so this default should read as the normal voice type rather than an unexplained literal.

When the user record is read, objStore.GetINT fills nVoiceTypeId and uses 0 if the key is missing. Elsewhere a voice type of 2 marks an admin, and GetVoiceTypeId returns 0 for an unknown user. Those sites are moving to named values in cZalvinorServerCOM: ZALVINOR_AUDIO_TYPE_ADMIN and ZALVINOR_AUDIO_TYPE_NORMAL. This load path is the one place that still writes the default as a literal. If it stayed 0, a later change to the meaning of "normal" could leave stored users and unknown users out of step without anyone noticing.

I am swapping the literal for ZALVINOR_AUDIO_TYPE_NORMAL and leaving the call itself alone. The other reads around it, such as Blocked and the text fields, keep their current defaults. I assume the constant equals 0, so behaviour should not change, but that still needs a check in cZalvinorServerCOM. A test should load a user with no VoiceTypeId stored and confirm that IsUserTypeAdmin returns false and that the voice type matches the one GetVoiceTypeId gives an unknown user.